Three inline comments in DockWindow just repeat what the code beside them already says: in the re-summon early return, in the guard on tile presses, and in OnDeleteClick. Each also repeats a nearby comment or doc summary. They add noise and can drift out of sync. They should go, with behavior unchanged.

Three spots in DockWindow carry a comment that adds nothing. In the summon path, when _isDockVisible is already true, the code calls Activate() inside a try/catch and returns. The comment above the block already says why there is no replacement or restart, so "Already up: re-summon just activates" is a second copy. In the tile press handler, the guard that checks whether the sender is a FrameworkElement whose DataContext is a DockTileVm already sits under a comment saying a press outside a tile arms nothing. The inner comment says the same thing again before _pressedVm is set to null. In OnDeleteClick, the XML summary already says Handled = true keeps the click out of the tile handlers, and the inline comment repeats it.

I'm deleting only the three redundant comment lines. I'm not rewording them, because the comments that stay already carry the intent. No code changes, so behavior stays identical. No tests are needed beyond checking that the build is clean.